Several gameplay scripts, including the horizontal progress bar script Hbar, write their threshold checks in a double-negative form such as "progress >= 0.5f == false". The timer, face selection and time-over checks in Hbar are hard to read this way, and the bands and boundaries are easy to misjudge. I'd like these conditions to state plainly what they test. The bar backgrounds, timer advance, face bands, boundary behaviour and time-over trigger must all stay exactly as they work today.

In Hbar, every threshold test is a relational comparison compared with false. C# binds relational operators tighter than equality, so "progress >= 0.5f == false" reads as "not (progress >= 0.5f)". For ordinary floats that is the same as "progress < 0.5f". Likewise "<= x == false" is the same as "> x". Applied throughout, the empty-bar texture draws below 0.5 and the second texture above 0.5. The timer advances while progress is under 1 and the other flags allow it. The faces become 1, 2 and 3 on the open bands (0.2, 0.4), (0.4, 0.6) and (0.6, 0.8), 4 above 1, and 0 below 0.2. TimeOver is set once progress exceeds 1.

I'm making a direct one-to-one rewrite of each comparison rather than restructuring the face logic into an else-if chain or a computed band index. The comments describe behaviour worth keeping. At exact boundaries, and from 0.8 to 1, the previous face is kept. Neither texture draws at exactly 0.5. Progress can overshoot 1 by one frame's increment. A restructure could quietly change any of those. The one way the rewrite is not strictly equivalent is NaN: "not (x >= a)" is true for NaN, while "x < a" is false. Progress only ever starts at a number and grows by Time.deltaTime times Times, so it probably never becomes NaN. The sibling scripts DeadCam, GoCoundown and FailAn get the same treatment so the pattern disappears consistently.

A test should pin the boundary values. Progress 0.5 should give face 2 and draw neither texture. Progress 0.2, 0.4 and 0.6 should keep the prior face. Values in 0.8 to 1 should keep face 3. Exactly 1 should neither advance the timer nor set TimeOver, while anything just above 1 should give face 4 and set TimeOver. Win and crash should still override the timer face afterwards.